Push notifications sometimes replace each other when they shouldn't. The notification id is the sum of the date's month, day, hour and minute, so messages for unrelated times can get the same id. Only a message for the same date and time should replace an earlier one.

Right now `notificationManager.Notify` gets `notificationDate.Month + Day + Hour + Minute` as its id. Many dates add up to the same total. For example, 9 Jan 10:00 gives 20, and a later push with any other date that also sums to 20 replaces it. The existing comment even describes this collision. Hashing the date would still allow collisions, so I want an id that keeps each part in its own place. If I pack the parts positionally as MMddHHmm (month times 1,000,000, day times 10,000, hour times 100, plus minute), each part stays within its own digits. The largest value, 12312359, fits easily in an int.

The year is still left out, so the same date and time in different years shares an id. That seems acceptable for near-term class notices. A date that cannot be parsed, such as "soon", currently yields id 2. That is probably a fallback date of 1 Jan at midnight, which would now give 1010000. The tests that pin the ids need new values: 1091000 for 2027-01-09T10:00, 3050807 for 2027-03-05T08:07, and 1010000 for "soon". The test name should no longer say "sum".